Code that handles measurement view projections refers to the same three projections (plan, best-fit plane and free 3D) by different and misleading names in different places. This makes it hard to tell which projection a check or mapping means. I want one consistent, descriptive naming used everywhere. Behaviour must not change: background editing stays limited to the plan view, and each projection keeps its matching toolbar button.

In this view model, CanEditBackground allows editing only when the projection is `None`, alongside the volume, contour and mode checks. The toolbar switch maps `None` to View_Plan, `Grid` to View_Fit and `Dimensionalize` to View_3D. Elsewhere the same three values go by Plan/Fit/Iso, Plan3D/Fit3D/Projected3D, Horizontal/BestAxis/ThreeD, and pvCoplanarRestriction and similar. Reading `None` as "plan view" or `Grid` as "best fit" only works if you already know the mapping. That is how the confusion starts.

Adding aliases or comments would leave several vocabularies in place. I'd rather settle on one name per projection and rewrite every reference. In this file that means the CanEditBackground condition and the three switch cases. The default arm of the switch stays as it is. The other view model files, the ribbon builder, the DXF and image exporters, and the deep-link parser all need the same renaming. I also need to re-check each comparison so that it still points at the projection it meant before, especially conditions where the old name gave little hint. The deep-link strings "planview", "bestfitplane" and "full3d" stay the same for users. Tests should pin down three things: CanEditBackground is true only in the plan projection, each projection selects the right ToolbarViewRibbonType, and the deep-link strings parse to the expected projections.